In the alignment wizard's circles path, when a user goes from Step2 to Step3b, back to Step2, and forward to Step3b again, the axis choice on Step3b should still list each axis exactly once. The level axis (ZPLUS) should be left out, and XPLUS should be preselected. A wrong or repeated list here makes it easy to pick the wrong axis for the alignment. Going back and forward must not change what the user sees, and an automated check should guard that.

The test harness drives the wizard forms through reflection. It looks up each form, sets controls through their properties and invokes private click handlers such as NextButn_Click. Today it only covers the default Step1 route and the "measure" mode. Nothing exercises the circles route, where Step1's OtherOption is chosen, or moving backwards with PrevButn_Click. The Step3b axis combo is probably filled whenever the form is shown. If it adds items without clearing them first, a second visit would repeat the axes. That is the regression I want pinned down, whatever the Step3b code does today.

I'll add a "circles" branch to the harness entry point. It checks OtherOption and clicks Next, then picks the first entry in lstPlanes and clicks Next. It clicks Prev on Step3b, picks a plane on Step2 again and clicks Next. Then it prints the AxisCB items and its current text on one line and returns 0, skipping the rest of the default flow. I read the combo's Items and Text instead of trusting a count. That way a single string shows duplicates, wrong order, the level axis showing up, and the default choice all at once. The test passes extra input with a MEASURED_CIRCLE command (ID 0 CIR2) so Step2 has a circle to work with.

The new test, Step3bShownAgainListsEachAxisOnce, asserts that the output contains "Axes XPLUS XMINUS YPLUS YMINUS (XPLUS)". That locks in four axes, each listed once and in that order, with ZPLUS missing and XPLUS selected. If the combo code turns out to duplicate entries, the fix belongs in Step3b. The test itself should stay the same.